The per-frame update comments in the Chapter 4 game controllers carry step numbers ("1.", "2.", "3."). These drift out of sync as steps are added or interleaved, and they imply a strict ordering the code doesn't promise. Drop the numbering so the comments only describe what each step does.

In the TrenchRunGlobe update loop, the frame first calls Read(dt) when the ball and read-head index transforms are bound. It then runs three blocks labelled "1. Update calibrated read head lift profile", "2. Process wall scraping & shields integrity" and "3. Drive physical ball transform representation". The numbering already misleads. Read(dt) runs before step 1 with no number, and the sibling controllers (WeebleSumo, WorryStoneSpirit) have unnumbered steps and explanatory comments between their numbered ones. Renumbering to cover every step would break again at the next insertion. Stripping the numbers keeps the descriptions and drops the fragile part.

This edit touches comments only. ReadHead.UpdateLift, the IsInContact guard on Director.ProcessWallScrape, and the ballTransform block stay in the same order. The same cleanup goes into the other Chapter 4 controllers so their style matches, and any remaining numbered step comments in other files probably need a look too. No behaviour changes, so no new test is needed. Existing tests should still pass unchanged.